The parts customize screen in the garage colors its parts widgets by the part's `kind` value. These are the "btn_list_main" header strip, and the background and frame tiles for each equipped part. The colors should come from the part's rarity, so that players can tell at a glance how rare a part is. The customize result screen has the same problem and should be fixed to match.

Right now `CUiGarageKurumaCustomR` sets the "btn_list_main" UV row from `gd_parts.kind`. It sets the UV column of each `PARTS_BG_01 + index` and `PARTS_FL_01 + index` tile from the same field. The sprite sheets behind these widgets are probably laid out by rarity tier, so indexing them by kind picks the wrong color band, or one the art does not intend. The parts data exposes `RareLevel`, and I want to index by that on the same axes as before. The header strip stays on the V axis and the tiles stay on the U axis. The `BTN_OFF_01` UV stays as it is.

I could keep `kind` and remap it to a rarity in the UI. That would copy logic the data object already owns. Reading `RareLevel` directly is simpler. The same pattern in `CUiGarageKurumaCustomResultR` has to change too, or the two screens disagree. One edge case still needs a look: whether the sheets have enough columns or rows for every `RareLevel` value, including 0 or the highest tier. A test should pin down that a part of each rarity lands on the expected UV cell on both screens.